The socket message serializer does not build against the protobuf-net version the project references. Its write methods name the varint wire type with a member that library's WireType enum probably does not have. The serializer is also spread across several files, and those pieces do not combine into one class: this file's declaration is not partial, and at least one other piece sits in a different namespace. I want every piece to compile as a single SocketSerializer model against the current library. The bytes on the wire, including which fields are skipped, must not change.

SocketSerializer derives from ProtoBuf.Meta.TypeModel, and every write method has the same shape. It reads an int, long or uint field and skips writing it when it is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteUInt32. The protobuf-net version in use probably calls that enum member Variant, not Varint, so none of these calls resolve. Any unknown fields are appended at the end through AppendExtensionData.

The second cause is structure. The class is split across files, but this file declares it as plain sealed, not partial. Another file wraps its piece in namespace ProtoBuf.Meta, which turns it into a separate type. That same piece declares GetKeyImpl and SerializeDateTimeKind without override, so they hide the TypeModel members instead of replacing them. To fix it, I make this declaration sealed partial, remove that namespace wrapper, and mark both methods override, with SerializeDateTimeKind matching the base's accessibility. In every piece I change the wire-type name to Variant. Before relying on it, I should confirm the base signatures in the referenced library.

I could instead add a compatibility alias or move to a library version that has Varint. Both are bigger than the problem, and the second would probably pull in other API differences. Variant and Varint stand for the same wire type (0), so renaming the member leaves the encoded bytes as they are. I'm keeping every zero check, field number and writer call exactly as it is, including field 5 after field 3 and field 13 elsewhere.

Other files still use the old name, so I should search the whole project for any remaining Varint and for any SocketSerializer declaration missing partial. A test should round-trip C2SWipeoutLevelTeamResponse and the user_id/verify_code message. It should check that zero fields are absent and that a negative Int64 and a uint above int.MaxValue read back intact. It should also confirm that GetKeyImpl returns -1 for a type the model does not know.